Callers that want a cut-scene camera with no explicit position or look-at target must still pass both transforms to SetNewCutSceneTarget. Both should be optional. The player camera base also carries using directives for namespaces it no longer needs, and these should go.

The abstract camera controller declares SetNewCutSceneTarget(Transform position, Transform target, bool showGUI = false). Only showGUI has a default, so any call site that has no transforms to give must write out null for both. Giving position and target defaults of null makes the no-argument call legal. The positional order stays the same, so existing callers that pass transforms still compile unchanged. The file also imports Evolution.Items and Evolution.Weapons. Judging by the other cleanups, item and weapon types are being reorganised elsewhere, so those imports are probably now unused or even unresolved, and they should be dropped.

Every override of this abstract method has to be checked. C# does not make overrides inherit default values. A call through a concrete subclass type would still need the arguments unless the override also declares the defaults. Each override should therefore match the new defaults, and each must handle null position and target, probably by keeping the current camera placement. A test should call the method with no arguments on a concrete controller and assert that it does not throw.